A library reference in a project is stored relative to the project file's folder. Several places turn it back into a real file path: copying references into bin, re-adding a reference, the solution tree's reference nodes, and rewriting references on Save As. Each does this with its own copy of the logic, so the places can drift apart. They should all resolve a reference the same way, from one source.

Today the project service builds the path with Path.Combine(new FileInfo(CurrentProject.Path).DirectoryName, reference) in two spots: the loop that copies existing reference files and the code that finds a stale reference by name before adding it again. The solution view model does the same through Path.GetDirectoryName. The Save As form does it again before it makes each reference relative to the new folder. The results match now, but any change to how references are stored would have to be made in each copy. I'll add one public method on the service that does the combine, and call it from all four places. There is already a GetResolvedPath, but it returns a FileInfo and may do more than this simple join, so I won't swap it in without checking it first.

Path.Combine returns the second argument unchanged when it is rooted, so absolute references still work as they do now. I'll say that in the method's doc comment. On Save As, the resolution has to run before project.Path is replaced, which the existing order already does. I still need to check that ProjectManager.CurrentProject is that same project object there. Tests should cover three cases: a relative reference resolves under the project folder, a rooted one comes back unchanged, and Save As produces references that are correct relative to the new folder.